The dialog tests still carry "J28" job labels in their header comment and test names. The other test files use the same kind of labels, such as J3–J29 in board, menu, shop and gift tests. The labels mean nothing to someone reading a test run or the file. The tests should be named only by the behaviour they check, so that names and headers read plainly. No test's meaning should change.

Today the dialog test file opens with a comment that starts "J28:" and then says it covers DialogManager's queue and DialogUI's dialogs. Each test method also starts with "J28_": the ordering, callback and blocked-play fact, the button-appearance and image_path fact, and the back-key theory with its cancelIndex cases. The rest of each name already describes the behaviour. The prefix only points to a job list kept somewhere else, and it makes the names in test output longer. I'll remove the "J28: " from the header and the "J28_" from the three method names. The method bodies, the InlineData rows and the helper Shown stay exactly as they are.

The same cleanup has to be done in the sibling test files. In the board, menu, shop, star and gift files, the J-prefixes in method names become plain names. The ranges in header comments, like "J3-J7" and "J8-J17", become prose. The "// --- J24" style section dividers become topic words such as "tutorials" and "ads". In the menu file two methods share the J8 prefix, but once it is gone their remaining names still differ, so nothing clashes. These are renames only, so there is no new test to write. The check is that everything still builds and that the same set of tests is found and passes under the new names.